Generated HMI pages with checkbox and toggle-style elements bound to process values produce Razor markup that passes the wrong thing to SetProcessValue: the event args rather than the element's context. As a result, changing these controls does not write the value back correctly.

The page builder emits the event wiring as literal Razor text. It binds `Value` (for the checkbox case) or `State` (for the state/toggle case) to the element's `_value` field. When an element has a process value, it then attaches a `CheckedChanged` or `ValueChanged` lambda that calls `SetProcessValue(e.EventArgs, e.Value)`. I believe the callback argument's `Context` is what identifies the source element, so `SetProcessValue` probably expects that and not the raw event args. That would make the generated call either fail to compile or fail to resolve which variable to write. This is worth confirming against the control's event type.

The fix is to emit `e.Context` in both branches and leave the attribute removal and value binding as they are. I am changing the emitted string instead of adding a `SetProcessValue` overload that takes event args, because the overload would repeat the context lookup. The two branches share the pattern, so both must change together. A builder test should create a page with checkbox and toggle elements that carry process values, then check that the generated `.razor` contains `SetProcessValue(e.Context, e.Value)`. Ideally it should also confirm that the generated project compiles.